In the drop-down control, a scroll bar drag isn't always ended when the mouse button is released. If the press started on the scroll bar and the release lands on an item, or the list isn't open, the scroll bar stays in its pressed state. Every release should end the drag.

In the mouse-up handler, m_scrollBarHandler.ScrolBarUp() runs in only one place: the branch where the release lands over neither an item nor the scroll bar. That branch also closes the list. A release over an item goes through other branches and never reaches it, and so does a release outside the handled path. If the user grabbed the scroll bar and let go over an item, the handler probably still thinks a drag is in progress. It might then keep scrolling on later mouse moves.

The fix is to call ScrolBarUp unconditionally at the end, next to the clearing of m_isOpening, which already runs on every Up. Adding the call to each branch would work too, but it would be easy to miss one. The call is probably harmless when no drag is active, but I should confirm that in the handler. The comments need updating to match. A test should press on the scroll bar, release over an item, and check that the drag has ended. It should also check that a release on the scroll bar still keeps the list open.